When another object reads the game state before the game state has woken, and the player is spawned only later, the game state destroys itself or throws errors. It should survive, pick up the player once she appears, and place her at the zone's spawn point.

Right now, Awake destroys the GameState whenever `instance` is already set. The intent is to drop a duplicate that arrives with a reloaded scene. But reading `Instance` before Awake probably makes the accessor record this same object as `instance`, so the live GameState destroys itself. Past that, Awake calls `player.GetComponent` and reads `Camera.main` without checks. Start calls `FindWithTag("Player").transform`. With no player in the scene, and the main camera probably arriving with her, all three throw.

I'll make the duplicate check skip when `instance == this`. I'll guard the HideController, Vignetting and CameraController lookups, and the Start lookup. Start should move the player to `initialSpawnPoint` only if she exists. A player who arrives later still has to be found and placed, so some deferred lookup is needed. Silently leaving `player` null is not enough.

The test builds a zone scene, instantiates the GameState prefab, and reads `Instance` inside the build. It then steps, spawns the player prefab, and steps again. It should check that the GameState is still alive, that its `player` is the new transform, that she is near Zone1Spawn, and that no errors were logged.